Loading the per-position data fails or leaves positions without values when the number of storage positions or modules differs from what the stored lists hold, for example after adding a module. Every current position should load, with missing entries treated as zero.

The lists are first sized from Config.hconfig.NumOfStorage + NumOfModules + 1, stored in mods. A block with an empty catch then runs before the loop that walks i up to mods and does name lookups from fnums. That block probably reloads the configuration or replaces fnums, cnums, weights, atemps and dtemps with saved data, which still needs a look. If it does, the saved lists can be shorter than the current layout, or the counts can change, and the later loop indexes past the end. The empty catch also hides any partial failure.

Rather than trusting the first sizing, I recompute mods just before the loop. I pad fnums, cnums and weights to mods, and atemps and dtemps to NumOfModules, with zeros. Lists that are longer are left as they are. I also reword the comment so it no longer says the lists are sized only once. A test should load saved data that has fewer positions than the configuration and check that there is no exception and that the extra positions read zero.